The Spartan_Function_Status Web API controller lets any caller list records with paging (ListaSelAll), create records (Post) and update them (Put) without being signed in. These endpoints should require an authenticated caller, so that unauthenticated requests to them are rejected.

Right now ListaSelAll carries only HttpGet, Post has no attributes, and Put carries only HttpPut. The Web API pipeline therefore runs them for anyone who reaches the route. I want authentication enforced on exactly these three actions. I'll put the framework's Authorize attribute on each one, not on the whole controller, because the class may hold other actions, such as the single-record get, whose access level I haven't decided yet. A per-action attribute keeps the routing attributes as they are and adds no custom check inside the method bodies.

Every other part of the controller stays the same: ModelState validation, the id-to-Function_Status_Id check in Put, and the JSON responses. I still need to confirm that authentication is actually configured in the host. Otherwise every call to these three actions will return 401.

Tests should pin down two things. An anonymous request to ListaSelAll, Post or Put gets 401 Unauthorized. An authenticated request behaves as it does today.